In the DAL, GetStateProvinceList stores and returns the state/province table in a local named countryList. A doc comment exists only to warn readers about the misleading name. The local should be named for what it holds, so the code explains itself and the comment is no longer needed.

GetStateProvinceList creates an empty DataTable and fills it from sp_GetStateProvinceList through GetDbContext("RALROVOLocal"). If anything throws, the empty catch swallows it and the method returns the empty table. The local is called countryList, probably copied from GetCountryList, and a summary comment was added just to say the name is wrong. I'd rather rename the local to stateProvinceList and delete the comment than keep explaining the mistake. The same kind of cleanup is going into sibling code: the BLL's GetStateProvinceList renames its cityList, and there are parameter renames in DAHelper and InsertProduct.

This is a pure rename. The method signature, the stored procedure name, the connection name, the swallowed exception and the returned value all stay the same, so callers are unaffected. There is no new behaviour to test. The existing test that inserts a state and finds it through BLGeneral.GetStateProvinceList with an empty CountryGUID already covers this path and should keep passing.